The arc-segment code calls an unreadable helper name, HMRixs9ukE, to get a segment's midpoint. This happens in bounds calculation, full-circle construction and arc merging, and the same name appears in other geometry code. It makes the code hard to read and review. The calls should read as what they do, asking for the segment's middle point, with no change in behaviour.

Right now GetBounds takes the base bounds and adds two points: HMRixs9ukE() moved by Perpendicular times half of Length2, in each direction. GetCircle returns a Circle2d at HMRixs9ukE() with radius Length2 * 0.5 when IsFullCircle() holds. TryMerge rejects the merge unless the two segments' HMRixs9ukE() points are within 10 of each other by IsNear2d and their radii differ by no more than 50. In all three places the value is plainly the segment's midpoint, but nothing in the name says so. The name is unclear, and it is easy to misread as something else.

I am renaming the call to GetMiddle() everywhere rather than adding a well-named wrapper next to the old name. A wrapper would leave two names for one thing. This is a pure rename, so the tolerances, the half-length offsets and the radius stay exactly as they are. The declaration on the segment type has to be renamed too. So do every other caller, such as the beam chain ordering, the sort anchor and the ridge search box, and the comment that mentions the old name. Tests should check that bounds, circles and merge decisions are the same before and after, and that the project builds with no remaining reference to the old name.